The native messaging client has three rough edges. For TLS it gathers certificates from every certificate store under both CurrentUser and LocalMachine, so personal, untrusted and disallowed certificates get passed in as trusted. Resubscription after a reconnect walks the topic dictionary while other threads may be subscribing or unsubscribing, and that can abort the loop. Request reply messages are never released. The trust set should hold only root and certificate-authority certificates, resubscription should survive concurrent topic changes, and reply messages should be freed.

GetAllCertificates builds storeNames from Enum.GetValues(typeof(StoreName)), so it opens every store in both locations, including My, Disallowed, TrustedPeople and so on. It hands all of them to the session as its trust store. I want to limit it to Root, AuthRoot and CertificateAuthority, and keep the rule that a store which cannot be opened is skipped. The comment near the session setup describes the trust store as every StoreName, so it has to be rewritten to match. A test should check that a certificate in a personal or disallowed store no longer ends up in the returned collection.

The resubscribe loop does a foreach straight over _subscribedTopics without holding _subscriptionLocker. The comment already admits that a concurrent change makes the enumerator throw outside the per-topic try. Holding the lock for the whole loop would block SubscribeTopic and UnSubscribeTopic during slow network calls, and it might deadlock if those calls reach back into the lock. So I take a ToList snapshot under the lock and iterate that. One edge case follows: a topic removed after the snapshot may still be resubscribed once. I accept that. ToList probably needs System.Linq, which is worth checking. The test here is a stress test that subscribes and unsubscribes while reconnecting and expects no enumeration exception.

In SendRequest, resMsg holds the reply. On a non-OK code it is probably left null, and on OK its attachment has already been copied into response. I add a null-guarded Dispose once response has been taken and before logging and returning. Whether exception paths also leak the message still needs a look.